The due-date (scadenziari) screens still gate the effects summary, the effects option and the risk-evaluation checkbox on the old fine-grained ScadenzeCrediti module. The licence modules are being merged into broader ones, so these fields should follow the merged due-dates module. Otherwise they stay locked or unlocked inconsistently with the rest of the product.

In this method the flag `abilita` locks the general filters. RiepilogoEffetti, ValutaRischio and Effetti are read-only when `abilita` is true, or when the ScadenzeCrediti module is not enabled. The other scadenziari managers are moving to one module for the same three controls, replacing ScadenzeCrediti and Scadenziari. If this spot keeps the old name, the same field could behave differently between screens. That depends on how the old module maps in the enum, and I still need to check that.

I only swap the module in the three checks. The `abilita ||` part stays, so locking the form still wins whatever the licence says. The Sintetica ReadonlyValues handling below is untouched. Sibling files and other areas (Effetti, Vendite, GestioneDocumentale) get the same kind of rename, and there are probably more uses of the retired names still to find. A test should cover two cases. With `abilita` true, all three fields are read-only. With `abilita` false, their state follows only the merged due-dates module.